In CloudManager.InitAll, the per-layer cloud count is held in a local called `random`. It is not random, though: it comes from renderDistance. A nearby loop also uses `_random` for a prefab index. The misleading name makes the spawning code harder to read and maintain. The count should have a name that says what it is, with no change in behaviour.

InitAll works out one integer from renderDistance.x / 10 times renderDistance.y / 10, cast to int. That value bounds both spawning loops: the back layer at z 1 and the front layer at z -0.5. The variable is called `random`, but it is the number of clouds per layer. Inside each loop, `_random` is a real Random.Range index into cloudPrefabs. The two names are nearly the same, so a reader could easily mix up the count and the prefab pick. I'll rename the count to numberOfClouds and update both loop bounds. I'll leave `_random`, `_x` and `_y` alone so this stays a pure rename.

Behaviour is unchanged. The cast still truncates, so a field under 10 in either axis can still give zero clouds, as the comment says. I'm doing the same kind of clarity rename in MoveInOut and Missile. A test would only need to confirm that the cloud count for a given renderDistance is still the same.